The UI tests check screens that show raw localization keys, such as "trade_slot_empty", "tap_to_trade" and "warning_inventory_full", instead of the text a player actually reads. Because of this, the tests cannot catch a missing entry, a wrong translation or a key wired to the wrong string, and the assertions are hard to read. I want the tests to run against the real English strings, so that each screen check states the words the player sees, such as "empty", "tap to trade" and "your inventory is full.", across trading, crafting, city and module screens.

Right now the trade tests assert on text like "slotsContent/slot1/buttonText: trade_slot_empty", "TradeDetailControl/addItem: tap_to_trade" and "ConfirmPopupControl/qualityExceedText: using_higher_quality_fulfill". Those are lookup keys, not player-facing text. The likely reason is that the test session resolves strings without an English table loaded, so every lookup falls back to its key and the screen dump shows identifiers. The other screens follow the same pattern, for example "missing_gems_title", "call_to_action_craft" and "customization_equiped".

The fix I want is for the tests to run with the real English localization, so that the screen dump holds real strings. I could instead keep asserting on keys and add a separate check that each key exists in the table. That would split one concern across two places and still would not prove that the control shows the resolved text. Resolving strings for real and asserting the exact English is simpler and closer to what the player sees. This means every test file that asserts on text has to be updated together: trading, crafting, city, visits, customization and modules. The setup that loads the strings is in another part of the project.

Some cases need care. The English text keeps its exact case and punctuation, such as "your inventory is full." and "this trade is gone." with trailing periods, and the assertions must match them character for character. One theory case keeps "warning_my_trade_buy" as its expected text. That probably means the key has no English entry yet and still falls back to the key. I need to check whether that is intended or whether the entry is missing. Short words like "craft", "collect", "empty" and "equipped" match more loosely as substrings, so I keep the full control path in each assertion so the check stays specific.

The tests should pin down the exact rendered text for each control path, including messages built from warning and error keys in InfoPanel and the prompt texts in ConfirmPopupControl. They should keep the existing behavioural checks: commands that are sent or not sent, the gold amount, and inventory counts.